The file-transfer sender calls the base `Send` with a second argument it labels as a list of names (`SendListName`, or `nameArray` in one place), but that parameter is really a list of addresses to leave out of the send. The label misleads anyone reading the code into thinking recipients are named there, which makes the busy-test and other one-address sends harder to reason about. Every one of these calls should make plain that the second argument is an exclusion list of addresses. What each message does and who receives it must stay exactly as it is today.

Every outgoing message in this class follows the same pattern: build a recipient address array, declare a second string array set to null, pick a command ID such as FTM_START_REQUEST, FTM_SEND_PACKET or FTM_CANCEL_REQUEST, serialise the payload, then call base.Send with all four and log when the status is Send_NG. The second array is called SendListName in most methods and nameArray in NotifyMemberBeginSend, so it reads as a companion list of display names for the recipients.

That reading is wrong. As far as I can tell, the second parameter of base.Send is a set of addresses to exclude from delivery, not names to send to. I still need to confirm this against the base class signature before renaming anything. The wrong label matters most in SendBusyTest, where the comment says the one-byte probe goes only to this client's own address and is sent for its returned status. Anyone who thinks the null argument is a name list could "fix" it by passing names, and that would quietly drop recipients instead of describing them.

The fix I want is purely a rename of the local variables. I'll use ExceptListAddr in the methods that already use the PascalCase SendListAddr, and exceptArray in NotifyMemberBeginSend, which pairs with addressArray. I could instead pass null inline and drop the variable, or use a named argument at the call site. But an inline null hides what the slot means, and a named argument depends on the exact parameter name in the base class, which I haven't checked. Changing base.Send itself is out of scope, because other callers probably depend on it. Keeping a named local matches the surrounding style and documents the slot where it is used.

The edge case to watch is behaviour. Every one of these variables stays null, so no recipient is excluded before or after the rename, and the address arrays, command IDs and payloads stay as they are. I must not touch SendBusyTest's recipient array; if self ever ended up in the exclusion list, the probe would go nowhere and the status check would mean nothing.

The rename covers the busy test, the start request, the member-begin notification, packet send, file-end send, the cancel and end requests, and the member-end notification. Each one needs both the declaration and the call site updated so the compiler catches any I miss. No other file needs to change. The Japanese comments describe what goes into the parameters in general terms and can stay as they are.

Since this is a behaviour-neutral rename, a successful build is the main check. If there is a test seam over base.Send, a test should pin that each of these sends passes its recipient array through unchanged and passes null as the exclusion argument. It should also pin that the busy test targets exactly the client's own address. That guards against a later change that fills the exclusion slot by mistake.